The registration-completed test only checks the selected role once, after every role has been through the Continue step, so it proves nothing about the roles before the last one. Each role's pass should confirm the role it ends up with.

The test loops over roles, each paired with an expected start page. For each one it pushes a RegistrationCompletedPage offered "SELLER" and "BUYER", runs ContinueCommand, checks that the navigation stack is PreRegistrationPage followed by that start page, and pops to root. Only after the loop does it assert that Settings.SelectedRole is SELLER. That reflects whatever the last pass left behind. A wrong role on any earlier pass would go unnoticed, and the check could even pass by chance through the loop order.

I will move the role assertion inside the loop, next to the stack check and before PopToRootAsync, so each pass is checked in the state it produced. The expected value is not simply the loop's role. An agent is expected to land on SELLER, so the assertion takes the form role == Roles.AGENT ? Roles.SELLER : role. The old check after the loop then repeats the final pass and no longer fits, so I will remove it. The test should now tie each role's start page and selected role together.